In the Change Codes and Descriptions window, the Global Type and To Type fields are read-only, and their help says Up and Down step through the allowed types. Pressing those keys does nothing today, so a user cannot pick "List" or any type other than the one shown, and cannot rename a list code such as VOL to VLT. Arrow keys in these array-backed fields should move to the previous or next entry, or to the first when none is shown, and stop at the ends. A test should show that a list code change actually goes through.

The type fields in the code change window are XArraySLE controls. Each one holds a TheArray of allowed values and an ArrayIdx pointing at the entry shown. Nothing handles the arrow keys, so a read-only field of this kind stays on whatever it starts with. The help promises Up and Down navigation, so the fault lies in the control, not in the window.

I plan to override KeyDown in XArraySLE. On VK_UP (38) or VK_DOWN (40), and only when the array is non-empty, I set ArrayIdx to the current index plus or minus one, clamped to the range 1 to ALen. With no entry shown, the index is probably 0, so Down lands on 1 and Up is clamped to 1 as well, which gives "the first when none is". The method then always passes the event to base.KeyDown, so other keys and the default handling behave as before. Putting this in the shared control covers every window that uses XArraySLE, and no per-window key handlers are needed. I assume ArrayIdx has a setter that refreshes the text shown; that still needs a look.

For the test, I need a way to send keys the way the WinForms control receives them. I'll add a small Press helper that gets the VO control through IVarGet, takes its WinFormsControl, and calls the protected Control.OnKeyDown by reflection with a KeyEventArgs for each key. This depends on the VO layer forwarding the WinForms event to the VO KeyDown, which the test checks indirectly. That is why System.Reflection becomes a using. I'll also alias Tests.Part007.InProgram and use the alias in the existing modal-window test too.

The test seeds a COM row of type G with code VOL and a GOPN row that uses VOL. It opens CodeChangeWindow, presses Down twice on oDCGlobalTypeSLE and once on oDCToTypeSLE, sets the from code to VOL and the to code to VLT, and calls PBStart. It then requires that GOPN's OCODE values are exactly VLT. This confirms that both the arrow navigation and the list-code change end to end. It relies on the help's claim that those presses reach List on each field.